When race items are saved for a session that has no stored history yet, every item in the batch is kept. Repeated items, such as a second RaceStart or a second YellowFlag, and Not_Defined items all get stored. A new session's first batch should be filtered just like later batches.

Right now the loop in SetRaceItems walks the batch in RaceTime order. When previousRaceItems is null or empty, it adds each item to the result without checking it. It also never adds that item to previousRaceItems. So with no prior history the whole batch goes through unfiltered, and the history stays empty, so no later item in the same batch gets checked either. That is why a fresh session keeps duplicate starts and flags and undefined items.

I'm dropping the empty-history shortcut and always calling FilterRaceItem on the earlier items. With an empty list it receives an empty history. Accepted items then get added to previousRaceItems, so the first accepted item starts the history. I still need to confirm that FilterRaceItem handles an empty list and rejects Not_Defined items when there is no history. The test should save RaceStart at 10 and 20, YellowFlag at 30 and 40, and Not_Defined at 50 into a new session, and expect only RaceStart 10 and YellowFlag 30 to be stored.